The main menu's cruise button, next to cruiseRoyalObject, does nothing when pressed. When the casino is switched on, tapping it should play the button tap sound and open the fortune wheel screen. Back on that screen should return to the main menu. Without this, players have no way to reach the casino.

MainMenuState already has click handlers that switch menu states, and the casino is gated by Global.isCasinoEnabled, which probably comes from an A/B answer. The cruise button has no handler, so I am adding a public OnClickCruiseRoyale for the button's onClick. It returns early when the casino is off. When the casino is on, it plays SFX_BUTTON_TAP and calls MenuSystem.instance.changeState(StateID.SlotMachineState, false). I am checking the flag inside the handler rather than only hiding the button, so a stray tap while the casino is off does nothing.

SlotMachineState needs an OnBack override that plays the tap sound and changes to backID with true, so leaving the wheel goes back to the main menu. The scene wiring for the wheel's components probably also needs a look. A test should turn the flag on, call the handler, check that the current state is SlotMachineState, then call OnBack and check that it returns to MainMenuState with no exceptions.